The NQueue unit test fixtures mark their one-time setup and cleanup methods with NUnit's old fixture-level attributes, which newer NUnit versions no longer support. The suite should build and run on current NUnit, keeping each fixture's setup and cleanup running once per fixture.

In this fixture, MyClassInitialize builds the test job parameters and inserts a job definition and job instance, among other records, once for the whole class. MyClassCleanup deletes them afterward, starting with DBJobInstance.DeleteJobInstance. Both methods are marked with TestFixtureSetUp and TestFixtureTearDown. Newer NUnit releases dropped those attributes in favour of OneTimeSetUp and OneTimeTearDown, which have the same once-per-fixture meaning. So I only swap the attributes and leave the method bodies alone.

I could turn these into per-test SetUp and TearDown methods, but that would insert and delete database rows around every test and change how the fixtures behave, so I stay with the one-time attributes. The same swap is needed in every fixture that uses the old names, including the DataServices host-instance and job-instance fixtures. Other test files probably need a check for leftover uses. The test that matters is that each fixture still runs under the current NUnit, with its shared records created before its tests and deleted afterward.